Several ball-game scripts carry clutter that makes them harder to read: temporary variables used once and thrown away, casts that convert a value to a type and straight back, a cast to the type a property already has, a `ToString()` on a value that is probably already a string, and a stray double semicolon after `continue`. Please tidy these spots in the board logic and the related animation, scene and ice-anchor helpers so the code says what it does directly. Gameplay must not change at all: same ice-ball subtypes, same distance checks, same guide lookups, same animations.

In the board logic, when a ball becomes an ice ball, the code casts `color` to `IceBallType` and immediately casts it back to `int` before passing it to `ConvertBallTypeWithoutDestroy`. If `color` is already an int, which it probably is, that round trip is an identity and I can pass `color` straight through. The distance check stores `BallGameDefine.CheckSelectedDistanceBall` in a local used once, so I inline it. In the tips search, `childObj.transform` is already a `Transform`, so the explicit cast is noise. The `continue; ;` just has an extra empty statement.

The guide lookup calls `tabBallgameGuide.PosX.ToString()` before `FindChild`. Dropping `ToString()` only compiles if `PosX` is already a string, so I need to confirm the type on `Tab_BallgameGuide`; if it is a number, this part has to stay as it is. Otherwise the child name looked up is identical. The same kind of cleanup applies in the sibling files: the random `HumanAnimType` passed directly to `ShowHumanAnim`, the loaded prefab returned directly, `GetComponentInChildren<Animator>().Play("Stand")` chained in the three ball classes, and the ice anchor position returned without the `useTF` local. None of these change evaluation order in a way that matters, since each temporary was used exactly once right after assignment.

I am deliberately not touching logic, null handling or naming beyond this; the point is readability with zero behavioural difference. Verification is mainly that the project still compiles, then a quick play check: monster balls on the board still turn into the ice-ball subtype matching their `color`, guide steps with ids of 100 or more still find the right child under `IceRoot`, selection resets still trigger when adjacent balls are farther apart than the configured distance, and the "Stand" animation still plays on spawned units.